When the harness runs a mod's tests by name, booting the server can also start the mod's automatic test run. A harness-started test then runs alongside, or waits behind, that second run of the same mod. Its result can pick up log lines and asks from the other run, and it may run under another test's watch. Each named test's result should reflect only that test.

Today RunTests calls Boot and then starts each test by name through _mods.StartTests with the "=" prefix. Nothing stops the mod's auto tests from starting a run of their own when Boot brings the server up. So a second run of the same mod can be in flight, and one of its tests can end up under the watchdog and UnavailableWatch meant for another test. The per-test code also takes logMark from _logSequence under _logLock, and askedMark from KitBackend.Instance.Asked.Mark(), once before the start loop. When the start has to retry because another run is still going, the lines and asks of that run fall after the mark and get credited to this test.

I'll set _mods.SuppressAutoTests before Boot, so the harness is the only thing starting runs for the mod. The property is probably not there yet and needs adding to whatever _mods is, along with honoring it wherever auto tests start. Separately, I'll move both marks inside the "not started" branch, right before each StartTests attempt, so every retry re-marks. They begin at zero. This keeps the marks right even if something else keeps the start waiting. A test should boot with auto tests enabled and check that each named result holds only its own log lines and asks.